The POS free-price dialog for an unknown barcode, and the age-restricted confirm it shares, reads texts that the free-price text record does not define. Among them are the title for an unknown barcode, the receipt line explaining that the code is not in the menu, and the three age-check hints (general, alcohol, tobacco). A "below/above the menu price" percentage line is wanted too. Each text needs English and Russian versions so the cashier sees a clear message in either locale.

The free-price text record holds English defaults as init properties. The Ru instance overrides them in a single object initializer, and ForLocale picks between En and Ru by locale. It covers the refusal banners up to RefusalOrderLocked. The order-taking view, though, builds the open-amount dialog with t.UnknownTitle, t.UnknownReceipt, and, when a category is set, t.ConfirmAlcoholHint, t.ConfirmCigaretteHint or t.ConfirmAgeHint. The record has none of these, so they have to be added. While touching that view I am also renaming other keys it uses (Amount, Qty, Name, ReasonText, Add, Apply, ResetPrice, OpenAmount). I still need to check that the record defines those names; they are outside the part I am editing.

The simplest approach is to add these as more init properties with English defaults and set each one in the Ru initializer, matching how the record already works. I do not want a separate text class for unknown barcodes, because the dialog already receives this one record. The hint for the price difference gets two strings, Down and Up, each with a {pct} placeholder. That way the caller chooses the direction and substitutes the formatted percentage, the same way {max} is used in RefusalLimit. I document the placeholder in a summary. The Russian versions read "на {pct} ниже/выше цены по меню" so that the percentage sits naturally in the phrase.

For tests: ForLocale("ru") should return the Russian strings for every new property, and any other locale should fall back to English. Both Down and Up in both languages should contain "{pct}" exactly once. The dialog for an unknown barcode should show UnknownTitle and UnknownReceipt followed by the barcode. For the alcohol category it should show ConfirmAlcoholHint, for the cigarette category ConfirmCigaretteHint, and for any other category ConfirmAgeHint.